Moving an equipped or inventory item into an empty slot with the inventory equip command currently fails. The command looks up the item in the target slot, and when that slot is empty it throws before doing anything. Players should be able to move an item into an empty slot. Swapping two occupied slots should keep working exactly as it does now.

Right now InvenEquipCommand builds itemList, a dictionary keyed by slot, and indexes both slot1 and slot2 directly. Indexing slot2 throws when nothing is there, so a move into an empty slot never completes. When both slots are occupied, the items trade slots and each takes the other's uuid, so every uuid stays with its slot. The uuids are read up front because the fields get overwritten.

The fix is to use TryGetValue on slot2 and branch. If slot2 is empty, I remove slot1 from the dictionary, set it1.slot to slot2 and store it at slot2. I leave the uuid alone because there is no partner to trade with. If slot2 is occupied, the current swap stays as it is. I still index slot1 directly, so an empty source slot keeps throwing before any change, and I update the comment to say that. itemList.Count is the same after a move, so the newItems array size doesn't change. The array order follows dictionary order, and a remove followed by an add may shift where the moved item lands, which is probably fine. I also need to check whether slot1 == slot2 breaks anything. A test should cover moving into an empty slot: the slot changes, the uuid is kept, and the count stays the same. A second test should confirm the swap case still exchanges slots and uuids.